With the on-screen touch controls, lifting one finger and at once touching another control does not behave as a player expects. If I brake and then straight away press SteerLeft, the release of the brake finger and the new steer touch get tangled. The car should stop braking the moment the finger lifts and should start steering as soon as the new touch lands. Neither input should leak into the other or be lost. Quick finger changes are normal on a phone, so a stuck brake or a missed steer feels like the game ignoring the player.

The race tests drive touches through the "touch X Y [seconds]" command and then read PlayerCar.horizontalS and PlayerCar.verticalS. In the default-controls test those reads come after the touch has already ended. For example, touching 170 200 and then expecting horizontalS to be -1 only passes if the value outlives the finger. The braking test shows the same lag directly: after "touch 1500 200 1" it still expects verticalS at -1, and only after a further "wait 0.1" does it expect 1. So a control's value stays set for a while after release and is cleared later. That lag is probably what breaks a brake-then-steer sequence: the pending release of the brake either survives into the steer touch or is applied in a way that wipes the new steer.

What I want is simple ordering. Lifting a finger lets go of its control right away, before any touch that follows is handled. Then a new SteerLeft touch lands on a clean state: the brake is off, so the car speeds up again, and the steer is on, so the heading turns. I would rather fix the order in which release and press are handled than paper over it with an extra frame of delay. A delay would only move the overlap around, and it would keep tests depending on values that linger after the finger is gone. The input-handling code itself lives outside this test file and still needs the real change.

That makes the old assertions wrong, because they read controls after release. I will add a small helper to the tests that presses at a point, waits a tenth of a second, captures horizontalS and verticalS while the finger is still down, then releases and returns the pair. The zone checks go through it: left at 170 200, right at 420 250, nothing at 800 200, brake at 1500 200, and the box edges at 269 and 271 horizontally and 349 vertically. They keep the same expected values but measure them while the finger is held. The gear sprite check for reverse stays right after the brake zone check.

In the braking test, the verticalS check moves to before the long touch, using the helper. The speed-drop check stays after the one-second brake touch, and the later check that verticalS returns to 1 after "wait 0.1" is left as it is.

The new test should pin down the actual bug. It records the heading, brakes for 0.3 seconds, and notes the speed. It then immediately touches SteerLeft for one second. It asserts that the speed rose above the braked value, which means the brake really let go, and that the heading turned by more than 5 degrees, which means the steer was not swallowed.